When some chunks are already installed at startup, the Xbox One streaming installer builds its chunk install order as if none were installed. The order array therefore comes out the wrong size. Once gameplay starts, the last level's chunk should install next, and the package should still finish at 100% progress.

In the constructor, the loop over the chunk IDs from applicationChunkID onward records isChunkInstalled(i) in chunkIdLoaded. It never touches chunksLoaded. requestChunkInstall sizes its order array as chunkIdMap.Count minus chunksLoaded, so that count only reflects chunks reported installed after startup. With five mappings and one chunk already present at launch, the array has five slots but only four chunks still to order. The leftover slot probably causes a wrong order or a bad index when "The_End" gets pushed to the front.

The simplest fix is to count the startup-installed chunks in the same loop that fills chunkIdLoaded. That puts them in chunksLoaded, and the existing subtraction then works. I'll update the comment in requestChunkInstall to say the count covers chunks present at startup too. The completion handler still needs a check so it doesn't count a chunk twice if it was already present. A test should start with one of five chunks installed and confirm three things: 1005 is the first chunk installed after gameplay loads, the remaining chunks all install, and progress reaches 100.